Cancelling the beam-length or loads-and-moments dialog, opened from the menu after editing a cell, can fail or remove rows that are not the temporary ones. Cancel should close the dialog cleanly and leave the beam's spans, loads and unsaved-changes state exactly as before.

Today EscBtn_Click in LungFrm always calls Main.EliminaRighe(LungDgv, Main.nTra), then clears RigheDaEliminare and closes. The flag exists so the FormClosing handler does not remove the Load-time rows a second time. The cancel button never checks it, though. If FormClosing has already removed those rows, probably because an edited cell changes the order in which these events run, Annulla removes rows again. That second removal can throw or cut real rows. CarMomFrm has the same unconditional call in its EscBtn_Click.

The smallest consistent fix is to guard both cancel handlers with the same flag FormClosing uses. That way whichever path runs first does the cleanup and the other skips it. I'll also update the flag's doc comment to say this. A test should open each dialog from the MomCad menu, edit a cell and press Esc. It should then assert that no exception occurred, Ltra and Q1 are unchanged, and DatiDaSalvare stays false.